The project-level providers reach the system database through a bare `DataBase.Instance`. As the project data layer is reorganised, that name can bind to the wrong type or fail to compile. New project rows must still take their DBID from the system-level database, and dictionary lookups must still come from it.

When no existing row is found, the insert path builds an insert into `project`. The dbid comes from `DataBase.Instance.DBInfoProvider.DBInfo.DBID`, and the current time fills both createdate and lastmodifydate. The name `DataBase` is unqualified. It only resolves because the system namespace is imported. Once the project side gains a `DataBase`-named type, or its classes are split into partial files, that lookup is probably ambiguous or binds to the wrong thing. I want the reference pinned to the system-level singleton.

I'll write `System.DataBase.Instance`. Inside `Informant.DataProvider.Project`, the identifier `System` should resolve to `Informant.DataProvider.System` before the global `System` namespace, so this stays short. A `global::` path would also work but is noisier. A using alias could collide with other imports. I'll check that the project builds and that nothing in between also defines `System`.

The same qualification has to go everywhere `DataBase.Instance` is used in the project providers. That includes the category lookup for raw records and the folder node-type and image lookups in `TreeNodeProvider`. `DataBase.TRANSACTION` stays unqualified in those files, so I still need to check which type it now binds to.

A test should check three things. A newly inserted project carries the system DBID. The project name is still escaped through `PrepareParamater`. New folders get the type and image ids for the "文件夹" and "文件夹关闭" dictionary entries.